Our data-access base class opens its SQL connection but never closes it, so the three calls GetDataSet, RunSQLReturnDS and Execute leave connections open, including after a failed query. Every call should leave the connection closed, whether it succeeds or fails, so connections are not held until collection. Also, a component that serves several calls on the same instance must not resend earlier parameters.

Right now OpenConnection applies the connection string only while the connection is not open, and nothing in this class ever closes it. GetDataSet, RunSQLReturnDS and Execute each wrap their work in a try whose catch just rethrows, so both the success path and the failure path leave sqlConnection open. I'll add a finally to each of the three that calls sqlConnection.Close(), so the connection is released however the call ends. I'm not using a using block or Dispose because sqlConnection is a field shared across calls on the instance, and the next OpenConnection needs to reopen it with its connection string. Calling Close on a connection that never opened should do no harm, but I'll confirm that.

Two doc comments need updating. The one on OpenConnection still says the connection is never closed. The one on sqlCmd says parameters and table mappings pile up across calls, but components without AutoComplete will clear them first, and that clearing happens in those components, which I still need to check. Tests should assert the connection is closed after each of the three methods, also when the query throws, and that a second call on one instance sends only its own parameters.